The menu tests leave three player-facing behaviours unchecked. The development-build checkpoint picker should let a player step down to the "Boss" entry and, on confirming, start play on the last floor of the cell block. The perk and potion books should show only what has been received or drunk, keeping everything else hidden, and a pad cancel should return straight to play. The HUD should count the floor after a floor reset and show an icon for a drunk potion's buff. Each needs a test that drives it the way a player would, so regressions in these screens get caught.

Today the menu tests boot the scene and check things like the HUD's health bar and the notification for a revealed potion. Nothing covers the checkpoint picker in development builds, the two unlockables books, or the HUD's buff icons. These screens are only partly built in the test scene. The perk and potion unlockables panels exist as bare panels with no modules. The HUD has no buff icon container. The checkpoint list has entries but nothing lays them out or gives the first one focus. The tests I want will need that scene work as well: building the book panels properly, adding a buff icon module with an entry prefab to the HUD, and giving the checkpoint container something that arranges its buttons and selects the first, as a layout group and pointer would.

For the checkpoint picker I set `Engine.DevelopmentBuild` and reset it in a `finally`, so it cannot leak into other tests. I press Return at most six times until the state reaches `CellBlockTransitionIn`, then wait for the event system to have a selection. I send a real Down move through `ExecuteEvents` rather than picking an entry by index, because the navigation is what I care about. The selected item's text should read "Boss". After submitting it, play should begin on floor `CalculatedFloors.Length`, which is the last floor of the cell block.

For the books I open them through `OpenPerkUnlockablesLookup` and `OpenPotionUnlockablesLookup` rather than by walking into the placed book objects. Reaching them by hitting the books in play is probably better exercised in the player tests, and here I want to look at what the screens show. I record exactly one perk and one drunk potion, choosing the last of each enabled pool so the choice is not simply the first entry. Every other perk item should show the "Missing" sprite, and every other potion item should use `PotionType.Hidden`. The detail card should show the received perk's name and the drunk potion's description. The perk book should also list one item per enabled perk.

Cancelling is tricky. Escape closes the book, but in that same frame it also reaches the play state's settings check, so the test would land in settings. I attach a virtual pad and press `Action2` instead, then expect to be back in `Playing`. The pad is detached in a `finally`, and I note the reason in a comment so nobody swaps it back to Escape.

For the HUD I call `ResetFloor` and wait, up to a bound, until the state is `Playing` and the player is no longer plunging. Checking the counter before the plunge ends would read a stale value. The floor counter text should be "2", and the floor controller should agree. Then I apply the Strength potion's effect and run briefly. There should be exactly one icon entry, and its sprite should be the same object as the buff metadata's icon sprite. That pins both how many icons appear and which art is used.

Together the tests should confirm that navigation selects the intended checkpoint and lands on the boss floor. They should confirm that the books reveal only what was earned and that a cancel goes straight back to play, and that the HUD reflects the floor number and an active buff.